The client's outgoing message helper covers only a few requests today. It stops at things like kicking a role from a PVP room. Battle, bag, alchemy, gem, glyph and PVP room screens have no way to tell the server what the player did. These actions include finishing a copy or tower floor, ending a PVAI or multi-player PVE fight, and syncing PVE segments. They also include extending, selling, dropping, using and unequipping items, moving lifestones and gems, handling glyphs, and managing a PVP room through to rewards and buying daily counts. Each of these needs a send helper so that game code can report it.

The static helper class already has a fixed pattern. Each method fills a protobuf request struct, serializes it with BuildMessage_bw.PbSerialize, and passes the bytes to Send_bw along with the action id from C2S_ActionEnumEnum. The PVP kick request is the last example. Requests that carry no body call Send_bw with null. I will follow that pattern rather than add any new sending mechanism, so callers keep one consistent entry point.

The action ids these requests need are being added to the enum class alongside this work. They include C2S_COPY_OUT_REQ, C2S_TOWER_OUT_COPY_REQ, the PVE order, end and close-room ids, the item, lifestone, gem and glyph ids, and the PVP room lifecycle ids. Two multi-player PVE messages are C2C transmits, C2C_PVE_BEFORE_INIT_TRANSMIT and C2C_PVE_GAME_SET_LEFT_TRANSMIT. They go out through the same Send_bw, and the server probably relays them to teammates. Callers will include the battle controller being added, which tracks monster kill lists, boss id, max combo and money drops.

Copy-out and tower-out send the same C2SStructCopyOut payload. The only difference is the action id. I will build the struct in one private helper so the field mapping cannot drift between the two: copy id, type, result, time, combo, star, monsters, money and boss id. The monsters list is a repeated field, so I append with AddRange and skip it when the caller passes null. That lets a fight that killed nothing, or a caller that has no list, still report.

The pre-init sync takes a Unity Vector3 but sends only x and y, because the battle plane is 2D. Several item methods, RemoveItem_bw, ItemSell_bw and TakeOffEquip_bw, return true. Existing call sites probably expect a boolean from these, but the value says nothing about the server's answer. Sentinel values belong to the server contract, and the client only passes them through: a pet id of -1 means no pet, a hole or slot of -1 lets the server choose, and a level limit of 0 means no limit. I will record these in the summaries so UI code knows what to pass. Some names are odd, such as "Mutiple", "Canle", and SendTowerOut and SendOnlineHangBegin lacking the _bw suffix. I will keep them as they are because callers elsewhere probably use these names.

Some messages need no body. These are the fight-attribute request, online AFK begin, bag extension, quick-enter, quit, ready, unready, begin PK, reward and buy-count. Each sends null, the same way other body-less requests already do.

A test should push each helper through a capturing Send_bw, or a fake socket. It should check the action id and deserialize the payload back into the expected struct with its fields intact. Checks to cover are the float x and y in the pre-init message, a null versus non-empty monster list in copy-out, and that tower-out differs from copy-out only in the id. Body-less requests should be checked to send no body.